The file listings hide temporary files and a metadata file by name, but the name they check is not the one the backup store writes its metadata under, ".com.wdc.metadata.xml". That file therefore shows up in listings as if it were user data. It should be hidden again, in every place that builds a listing.

Two loops in QuateLix.Retrieve build listings from directory items. Each one skips an item if its name ends in ".tmp" (case-insensitive) or if String.Compare with ignore-case matches ".com.norvenor.metadata.xml". The metadata file that actually sits in the store is ".com.wdc.metadata.xml". The filter never matches it, so it gets listed. The fix is to compare against ".com.wdc.metadata.xml" in both places and keep the case-insensitive comparison and the ".tmp" test as they are.

I'd like a single shared constant so the two spots can't drift apart again. For now, though, I'm keeping the literal in each place to keep the change small. Other code that writes or reads the metadata file probably also uses this name, and that still needs a look to confirm the names agree. A test should list a directory holding ".COM.WDC.metadata.xml", a ".tmp" file and an ordinary file, and check that only the ordinary file appears, in both listing paths.